Across the email wrapper sources, the constructor shims, including the two ReminderTrigger constructors, store the marshaled handle in a throwaway local and then return it on the next line. That adds noise to code that is already repetitive. The shims should return the marshaled value directly, with behaviour unchanged.

In this file both ReminderTrigger constructor shims build inst_0, pass it to GenericMarshaler.FromNotNullInstance, assign the result to a local named ret and return ret. The first builds from a DateTime argument. The second builds from a ReminderDuration plus a ReminderRelated cast. The local does nothing: it is not logged, checked or reused. The same pattern appears under other names, such as varRes_0, handle, result and long va_result_ names, in sibling shims for TaskCollection, ReminderDuration, ContentType, BounceResult and others. Some of those also hold plain property results, like the Convert.ToInt32 value.

I will return the marshaler call directly. The construction and the try/catch structure stay as they are, so the PyInterruptContextException path and the general exception path keep their existing return values. Evaluation order does not change, because the temporary was assigned and returned straight away. Other wrapper files with the same temporary need the same edit. An existing constructor test that checks for a non-zero handle is probably enough to pin this down.